Tiles keep stale state when they change or move. An interrupted move can still mark a tile as no longer moving later on. A tile reset to a plain type can stay sensitive to neighbouring clears. A tile can also keep a pooled effect it has already given back. This causes wrong behaviour in play, and these cases should behave correctly.

In Grid's move code, the running move tween is cancelled when a new move starts. The delayed call that sets isMoving back to false is never stored, so an old one can fire in the middle of a newer move. I'll keep that delayed call on the tile as moveFinishAction and cancel it next to moveAction. When a tile's type is set, the flags are reset first: isDroppable, isSwappable, isDestroyable and isSpecialActivable go false, but isSensitive does not. A stone that becomes a gem probably stays hit-sensitive, so a clear beside it wrongly affects it. Resetting isSensitive with the others fixes that.

When the effect name differs, tileEffect is handed back to ObjectManager but the field still points at the pooled object. If no new effect is fetched, for example when an ice bomb becomes a plain gem, the tile still refers to a shared object. I'll set the field to null. Other files may need a look so the stripe pulse stops when it is pooled. Tests should check four things: the gem at 3,0 is the same object after the neighbouring swipe, tileEffect is null after the ice bomb turns back to a gem, no pooled stripe is still tweening, and no exceptions occur.